If the settings file ever gets corrupted or can't be parsed, the app starts with default settings. The next save then silently overwrites the damaged file, and whatever the user had configured is gone for good. There is a second risk: saving first deletes the existing file and only then puts the new one in place. An interruption between those steps can leave no settings file at all. I want the unreadable file kept aside so it can be inspected or recovered, and I want saving to never leave a window where the settings file is missing.

Today `SettingsStore.Load` reads the file, strips a UTF-8 BOM if one is present, and deserializes with `DataContractJsonSerializer`. Any exception falls into a bare catch that returns a normalized `AppSettings` default. Nothing records that the file on disk was bad. `Save` serializes to `settingsPath + ".tmp"`, deletes `settingsPath` if it exists, and then moves the temp file into place. So once a load falls back to defaults, the first save deletes the original and replaces it with defaults. And if the process dies after the `File.Delete` but before the `File.Move`, only the `.tmp` file is left, and the next load finds no settings.

For the load side, I copy the unreadable file to `settingsPath + ".bak"` inside the catch, before returning the fallback. I copy rather than rename so that `Load` has no side effects beyond producing a backup. The copy overwrites any earlier `.bak`. It is guarded by `File.Exists`, because the failure may have happened without a settings file being present. It is also wrapped in its own empty try/catch, so a failed backup (permissions, locked file) never turns a recoverable fallback into a crash. I add a short comment saying why the backup exists, because the empty catch looks suspicious otherwise.

For the save side, the code already writes a temp file, so the natural fix is to use `File.Replace(tempPath, settingsPath, null)` when the target exists. That swaps the temp file in without a delete-then-move gap. I pass null for the backup argument, since the `.bak` name is already taken by the corrupt-file copy and I don't want every save to clobber it. When the target doesn't exist, `File.Replace` would throw, so that branch keeps the plain `File.Move`. One edge case is a stale `.tmp` left from an earlier crash. `File.WriteAllBytes` overwrites it, so that case is fine. I should still check whether callers of `Save` expect particular exceptions, because `File.Replace` can fail differently from `Delete`, for example on some network shares.

Tests should pin down four things. First, writing garbage into the settings file and calling `Load` returns defaults and leaves a `.bak` with the original bytes. Second, `Load` with no file present creates no `.bak`. Third, `Save` over an existing file produces the new content and leaves no `.tmp` behind. Fourth, `Save` to a fresh path still works through the move branch.